The forms in Telbelor.WinUI.Forms refer to ADO.NET data sets by the short name `DataSet`. That name no longer reliably means `System.Data.DataSet`, so the forms probably fail to build or bind to the wrong type. One example is the form that recalculates a product's average purchase price from K/X invoices and production rows. Every form should clearly use the standard data set type, with no change to behaviour, so the WinUI project builds again.

The average-price method here fetches `TotalInvoiceKX_UnlimitDateTime` into a local declared as a bare `DataSet`. When that result has no rows, it also fetches `TotalInvoiceT_UnLimited` and `TotalInvoiceJ_UnLimited` the same way. It writes the average only when both "Invoice_Tolid" tables are empty. The logic is fine. The problem is name resolution: something else called `DataSet` is probably now visible inside this namespace, so the unqualified name is ambiguous or resolves to the wrong type. I fully qualify every declaration and every `new` as `System.Data.DataSet`.

One other form already declares `System.Data.DataSet` but still writes `new DataSet()`. Qualifying only the variable's type is not enough, because the constructor call hits the same ambiguity. A per-file `using DataSet = System.Data.DataSet;` alias would also work, and so would renaming the conflicting type. But the alias is easy to forget in new files, and I'd rather not touch whatever introduced the other name. Explicit qualification fixes each use where it stands. The other forms follow the same pattern: combo-box loaders, invoice exports, user lists and purchase-price updaters. Any form outside this batch that still says `DataSet` needs a look. The test is that the project compiles and that the recalculation still leaves the stored average unchanged when there are no K/X rows but production rows exist. Nothing at run time should differ.